The XML documentation on the two `Post` constructors in the ClieOp namespace reads badly and is partly wrong. The account-number parameter text says "if it's greater's than 9 digits", which is garbled and leaves unclear whether exactly nine digits counts as a bank account. The business-payment `paymentType` text calls one of the types "second" when it should say creditor. Please fix these comments so IntelliSense gives callers an accurate description.

The direct debit constructor documents `rekeningnummerbetaler`, and the business payment constructor documents `rekeningnummerbegunstigde`. Both use the same phrase: the account is "a general number or a bank account if it's greater's than 9 digits". Besides the grammar, the bound is vague. "Greater than 9 digits" would mean ten or more, but I believe the intended split is that a number of nine digits or more is a bank account and anything shorter is a general number. I still want to check that against the validation code the constructors call before I commit to the wording. If it holds, "if it has 9 digits or more" is both grammatical and exact, and I use the same wording in both constructors.

The `paymentType` parameter on the business constructor says "(second or salary)". "Second" is unclear and probably a mistranslation. The business payment kinds are creditor payments and salary payments, and the other documented exception already says `PaymentType.DirectDebit` is rejected there. So "creditor or salary" matches what the constructor accepts. I should confirm the `PaymentType` enum member names so the comment doesn't suggest a value that doesn't exist.

This is documentation only, so behaviour stays the same and no test is strictly needed. If there is a test around the digit threshold, it should cover an eight-digit and a nine-digit number so the corrected comment is backed by behaviour. I'll also scan other doc comments in the project for the same garbled phrase.